Some code comments start with an unclear tag, such as "h12m:" on the release package version lookup in the CROS support check. The tags mean nothing to readers and clutter the notes. Drop them and keep each comment's explanation unchanged, without touching behaviour.

The CROS support check gets the release package version by calling BusinessLogic.HipcConfigurationExtensions.ReleasePackageVersionFull on the left instrument. It falls back to the right instrument, and the result stays null when neither gives a version. The trailing comment says which assembly's method is called and that a null instrument is accepted, which is worth keeping. Only the "h12m:" prefix goes. The same kind of prefix (h12ag, h12z, h12al, h12x, h12p) sits on comments in the demo manager, PDF generator, firmware upgrade and several using-static import notes. I clean those up as well so the tags go everywhere at once, not one file at a time.

This edits comments only. The call, the null-coalescing fallback and the FamilySupportsCROS check stay the same, so there is no behaviour to test. A build and a quick search for any leftover "h12" prefixes should be enough.